When the IP reporter runs outside a web request, which is any deployment that is not a Market one, it reports the native host as the domain. The configured native domain gets lost. The report should carry the configured domain so the relay receives the right site identity.

Right now, when there is no HttpContext request, `host` stays empty. NativeHost then keeps its configured value, but NativeDomain falls back to `mainObject.NativeHost` when it should fall back to its own existing value. So a report sent outside a request carries the host in the domain field, and whatever domain was configured is thrown away. This looks like a slip from copying the NativeHost line. The fix is to make the fallback use `mainObject.NativeDomain`. I'm keeping the request-host branch unchanged: inside a request, both host and domain still take the request's host. LoginUrl also falls back to NativeHost, but the comment there says PublishData overwrites it later, so I'm leaving it alone.

A test should call `IPReporter.SendData` with no request present and check that it returns "true". It should then deserialize the last relay payload into a TransmitObject and assert that NativeDomain equals the configured value, "site.example". This pins the bug directly, because the configured host in these tests is "tplus.example", which differs from the domain.